The worker library's initialization gets the machine identification through a misleadingly named wrapper, SMS_Gadget_File_Server, that only forwards to strGetPCID. The name suggests a file server, which confuses readers. The code should say plainly that the machine ID is what gets passed.

Right now the form converts its Handle to a 32-bit windowHandle and passes it to smsWorker.Initialize. The second argument comes from SMS_Gadget_File_Server(), a private method whose only body returns strGetPCID(). Its comment says it is the machine identification handed to the worker library, but the name points to a file server. The method adds nothing beyond the indirection. I'll call strGetPCID() directly at the Initialize call site and delete the wrapper. Renaming it would also work, but it would still be a one-line pass-through with no purpose.

Behaviour stays identical, because the same string reaches Initialize. The ToInt32 overflow risk and the Substring of the GetWorkerProc result are untouched by this. I still need to search the project for other callers of SMS_Gadget_File_Server before removing it. A test, if practical, would confirm that Initialize receives exactly the value strGetPCID returns.